In the lookup web parts' string-array conversion, the two collection locals are called collection1 and collection2. The names do not say which one holds lookup values and which holds user values, so readers have to trace the `as` casts to follow the branches. Rename them to say what they hold, with no change in behaviour.

When the destination type is string[], the converter returns null for a null value. Otherwise it tries two `as` casts, one to SPFieldLookupValueCollection and one to SPFieldUserValueCollection. If both casts fail, it treats the value as a single raw lookup string and returns a one-element array built by ConvertSharePointLinkToValue. If a cast succeeds, it copies each item's LookupValue into an array. The logic is fine. The trouble is that collection1 and collection2 say nothing, so the two loops look like copies of each other and are easy to mix up. I'll call them lookupValues and userValues, after their cast types, and rename each use in the null checks, array sizing, loop bounds and indexing.

I'm keeping the two explicit loops instead of merging them. Merging might be possible because both element types expose LookupValue, but this task is only about readability. I'm also not reordering the checks: the lookup branch is tested before the user branch, and I want that order left alone. In the field-picker sort, I'm renaming the lambda parameters to field1 and field2 and reading from the local f inside the loop, which holds fields[i]. No test should change, but existing conversions of both collection kinds and of plain strings should still give the same arrays.